After "initialise database" or "restore database" swaps in a new database file, screens keep using the department tree, person list and attendance items that were read at startup. The person screen can still offer departments from the old database. Those in-memory lists should reflect the newly loaded database immediately, without restarting.

Today the init and restore paths delete the current database file, copy the replacement in, reopen the connection with dataClass.OpenConn and then show the success box. Nothing refreshes the globals on bxInit. bxInit.Dw, the person dictionary and KqXiangMuDict were filled from the old file, so any form that reads them still shows stale data, such as a department that no longer exists.

I'll write one small static helper that rebuilds bxInit.Dw, calls bxInit.FillPersonDict and reloads KqXiangMuDict from KqData. I'll call it right after OpenConn in both the init path and the restore path, so the two swaps can't drift apart. The alternative is making each form re-query the database, but that would touch many screens. I'm relying on FillPersonDict and the DwTreeClass constructor to read through the reopened connection, which still needs a check.

The test inserts a department 7001 into dwInfo and rebuilds bxInit.Dw so that it contains 7001. The comment explains why: dwForm reads the departments again on closing. The test then runs InitDb, opens PersonForm, clicks the department button and asserts that DwTreeView has no node with key "0.7001".